The plugin that loads rep session records still hard-codes the config table file name and the names of its fields as string literals. It also carries leftovers that make it harder to read: an unused sales-suffix read, a misleadingly named counter in the year-suffix walk-back loop, and a placeholder local in `LastClosedSession` that only ever holds zero. I want this cleaned up to use the shared table and field name definitions and clearer names, with no change in behaviour, so that later edits to the config layout are less error-prone.

The loading method opens the config table through `Helpers.CreateTable(dataPath, "CONFIG.DBF")` and reads `"YEAR_SUFX"` and `"SALES_SUFX"` by literal name. `SalesSufx` is never used anywhere after it is read, so I can drop that read entirely. For the table and field names I'll switch to `RMTables.CONFIG` and `CONFIGFields.YEAR_SUFX`. I'm assuming those shared definitions already exist elsewhere in the project, since nothing else in this file changes. Before relying on them I still need to confirm they resolve to "CONFIG.DBF" and "YEAR_SUFX", or whatever `CreateTable` expects. If `RMTables.CONFIG` turns out to omit the extension, `CreateTable` has to cope with that.

The loop that walks the suffix downward uses a variable called `iDekItemNo`, which says nothing about what it holds. I'll rename it to `prevYear`. The logic stays identical: subtract one, wrap a negative value to 99, then format with "00" so 00 becomes 99 and the name stays two digits.

In `LastClosedSession`, `iRes` is set to 0 and never changed, so returning 0 directly is equivalent. The scan still goes from the last record backward and returns the `SessionNo` of the first record where `SessionOpen` is false and `EndBill` is not zero.

This is a pure refactor, so a test should pin down that behaviour is unchanged. The same config year suffix should produce the same records. The 00 to 99 wrap in the walk-back should still work. `LastClosedSession` should return 0 when no record qualifies. When several records qualify, it should return the one nearest the end of the list.